In the character window's team setup screen, switching to the second team tab and then leaving the screen does not behave correctly. The second tab should make it the current deck and show its team stats as empty, with Vital reading "0", not the first team's "1,000". Pressing Back twice should close the character window completely and return to the lobby. It must not leave a title bar on screen, fail to find the Back button, or bring up the quit-application prompt.

Existing tests open the character window and put heroes in and out of the main deck's LEFT position. Nothing covers the deck tabs or how the Back button unwinds the team setting screen. From the party button, the team setting panel shows DeckInfo/TeamStatus for the current deck. Clicking Button_Deck2 should change CurDeckNum to deck 2 and refresh the status labels. The worry is that the labels keep showing the first deck's Vital value, or that the Back stack does not close the window cleanly. Then the second Back press either finds nothing to click or falls through to the quit-application dialog. The real fix probably lives in the UI or server code that handles the deck tab and the Back navigation, and that still needs a look.

The test starts with a fresh account so the second deck is really empty. It opens the party screen and checks that Vital reads "1,000" first. This proves the label is live, so the later "0" is meaningful and not just a default. A short Wait after opening lets the panel settle before the tab click. Then the test clicks "Menu/Back" twice, capturing command output in a StringWriter, and asserts that "nothing to click" never appears. After that it checks the window's Menu is gone and the TopArea title label is null. Finally it checks that WindowApplicationQuit's m_ApplicationQuit is either missing or inactive, since an extra Back must not reach the quit prompt. The file needs System.IO for StringWriter.